In the batch calculation window, stopping a run or closing the window does not end the work in progress. The loop over the file list keeps going until a success is recorded. Stopping or closing should halt the batch promptly, so users are not left with calculations running after they asked them to end.

Right now the perform path sets m_bolIsBatchCalculateStop to true at the moment a run starts. That is the opposite of what the name means. The loop over lstFiles.Items only breaks when m_bolIsRecordSuccesses has entries and never checks the stop flag, so a stop request has no effect on it. The close handler just calls Close() and leaves any running loop alone.

I'll fix the meaning of the flag. It is cleared to false when a run starts. The close handler sets it to true before closing. The loop breaks when either condition holds. The stop button's handler probably needs to set the flag to true as well, and I still need to check that. If the loop runs on the UI thread, the flag is only read between iterations, so a stop is noticed at the next item at the earliest. A test should confirm that a stop stops processing of further files, and that a fresh run after a stop starts again from the beginning.